The blacksmith's enhance list shows only weapons. Armor the player owns never appears, so armor can't be picked for enhancing. The list should show both weapons and armor, as it was meant to.

RenderEnhanceList builds Weapons from OItem.ListByType for WEAPON. It then calls Utils.Merge<Item> with the ARMOR list but throws away the result. Merge evidently returns the merged list rather than changing its first argument in place, so Weapons stays weapons-only. Everything after that renders from Weapons, so armor is silently dropped. The smallest fix is to assign the return value back to Weapons. I won't change Merge to mutate in place, because other callers probably rely on its current return-a-new-list behaviour, and that would still need a check before touching it.

Edge cases are an empty weapon list or an empty armor list. Merging should still give the other list in full, assuming Merge handles empties. Equipped-item lookups through EquipedItem then cover armor too, which is worth checking in the rendering. A test should pin down that an inventory holding both types lists every weapon and every armor item exactly once.